The scripts in this project, including TweenPress, are hard to read because nearly every member access carries a redundant `this.` or `base.` qualifier, along with fully qualified calls such as `UnityEngine.Object.Instantiate` and explicit delegate wrappers. It looks like nothing a person would write and makes real logic hard to spot in review. I want these scripts to read like ordinary idiomatic Unity C#, with unneeded qualifiers and unused `using` directives gone. Behaviour must not change: every press, sound, tween and callback must act exactly as it does now.

TweenPress handles a button tap. OnMouseUpAsButton calls Press, which returns early while IsPress is set. Otherwise it plays a click if PlaySoundClick is set, from its own audioclick through PlayAudioClick or from the Sound component on "BG", then sets IsPress and tweens localScale down to 0.8 over timeEff. PressUp then tweens back to 1 and CallBack clears IsPress and, if EnableCallback is set, sends MessageCallback to OJCallback with DontRequireReceiver. All of that is right. The trouble is only the surface: every field, method and inherited member goes through `this.` or `base.`, which hides the flow.

I am removing the qualifiers rather than reorganising anything. Caching the AudioSource in a field, or swapping the string Invoke calls for coroutines, would be tempting, but those change behaviour and timing, and this task is meant to be reviewable as purely mechanical. Dropping a qualifier is only safe when the bare name binds to the same member. So in each method I check that no local or parameter shadows a field. In Press and PressUp the only local is tweenParms, and CallBack and PlayAudioClick have none. Bare `audio`, `transform`, `gameObject`, `Invoke` and `GetComponent` should then resolve to the inherited Component and MonoBehaviour members. I still need to confirm TweenPress declares no field named `audio` or `transform` that would change what those names bind to.

The comment in PlayAudioClick mentions `base.audio`, so it gets reworded to match. The guard that adds an AudioSource when missing stays as it is, since the audio shortcut depends on it.

The same pass covers the other scripts, among them Sound, Voisen, TweenManager, TweenScrollEff, showKemduongda and intro. Unused `using System;` lines go. `UnityEngine.Object.Instantiate`, `Destroy` and `DontDestroyOnLoad` become unqualified, because a MonoBehaviour inherits them from Object. In TweenManager the explicit TweenDelegate.TweenCallback wrapper becomes a method group, Kill. Dropping `Holoville.HOTween.Core` there is only safe if CallbackType and the delegate type still resolve, so the build has to confirm that. There is no automated test here, so the check is a clean compile. After that, a quick manual pass: a press should shrink and restore, block taps until CallBack runs, play the right click, and deliver the message. TweenManager's destroy-on-complete path also needs a look.